When bills are grouped by payment method, a payment item can be attached to the wrong group. This happens when a child group has the same PaymentTypeId as the item's pmtype. The item should always land under the matching top-level parent group, so that per-platform payment totals come out right.

In the branch that adds a parent category, the code checks paymentList for any entry whose PaymentTypeId equals item.pmtype. If none is found, it adds a new PaymentModel. It then takes the first entry with that PaymentTypeId and appends the item to its PaymentList. The lookup never checks whether the entry is a parent. If paymentList already holds a sub-entry whose PaymentTypeId matches pmtype, and its PaymentParentTypeId is non-zero, two things can go wrong. No parent gets created, or the item is attached to the child instead of the parent.

The fix is to add PaymentParentTypeId == 0 to both predicates, the existence check and the First() lookup. They must stay in agreement, or First() could throw or pick a different entry than the one just added. The new PaymentModel built in this branch probably leaves PaymentParentTypeId at 0, which is what makes the lookup find it; I still need to confirm that. A test should cover one bill that contains a child entry and a parent entry with the same type id, and check that the item goes under the parent.